The home page shows no bank tile. The greeting, loan payments due and borrow tiles appear, but members can't see their bank accounts, such as checking and savings with their balances, on home. Add the bank tile so home lists those accounts alongside the other tiles.

Right now the home page's constructor resolves view models through ViewModelLocator for Greeting, LoanPaymentsDue and BorrowTile. OnAppearing calls Init on the page's HomeUberTileViewModel, on LoanPaymentsDue and on the borrow tile. BankUberTileViewModel already exists and builds its rows from the cached bank object. It is now being registered with the container next to BorrowUberTileViewModel and gets a parameterless constructor that resolves its own services. What is missing is a tile on the page bound to it. I'll follow the same pattern as the others. The constructor resolves the view model into a BankTile element, and OnAppearing calls Init on it with a safe cast, just as LoanPaymentsDue does. Init probably rebuilds the rows from the cache, so calling it on every appearance refreshes the accounts.

The page's markup, which isn't in these hunks, still needs a BankTile element. Its rows probably need the BankUberTileAccount automation ids. The UI test starts a signed-in session and waits for "High Yield Savings" on HomePage. It then checks that "Everyday Checking" comes before the savings row and that "$10,000.00" appears after the savings row.